The application definition store under the IIS Express deployment code no longer builds against the current shared helpers. The directory, package and provider helpers it calls now use different member names, so every existence check, directory delete and package read in this class breaks. Other internal code also needs to find the applicationHost configuration file that goes with the store's web server directory, and there is no way to ask the store for it. The class should build again, behave as before, and offer that configuration path to code in the same assembly.

The store keeps application definitions as directories under WebDeployPath. It checks for them with DirectoryAccess.DirectoryExists in several places: the constructor's SchemaPath check, the existence test, rename, delete and the cached-application lookup. It removes them with DirectoryAccess.DeleteDirectory(fullPath, true, true) and DirectoryAccess.RemoveDirectory for the "localhost" subfolder. When it reads a package, it takes parameters from package.PackageInfo.Parameters and the provider name from child.Provider.Name. The helper types now expose these as DirectoryAccess.Exists, DirectoryAccess.Delete, SyncItem.Parameters and Provider.ProviderName, so the old calls are what stop the build.

The fix is to call the current members directly. I could add local wrappers with the old names, but that keeps two vocabularies for the same operations, and the rest of the codebase is already moving to the new names. The other call sites elsewhere (store TryGetProvider, DatabaseSource.Name and Value, ReplaceWebItem) follow the same pattern. Every existence check maps one-to-one, so the conditions and the exceptions thrown (DirectoryNotFoundException, ApplicationDefinitionDoesNotExist, ApplicationDefinitionAlreadyExist) stay the same. The class also needs several more using directives for the namespaces where the renamed helpers now live. Their short names (fy, d, ip, kr, vr, wp, qk) are unclear, but they are where the types resolve.

Deletion needs the most care. The old DeleteDirectory call took three arguments, and Delete takes two: the path and a recursive flag. I need to confirm what the third argument did, perhaps forcing deletion of read-only files or retrying, and whether Delete already covers it. If it does not, removing an application definition with read-only content could start to fail in the catch block around it. Likewise, RemoveDirectory on the "localhost" folder sits inside a try that catches only IOException. If Delete raises a different exception type when the folder is missing, such as DirectoryNotFoundException, that still falls under IOException. Anything outside that hierarchy would escape, so Delete's failure modes still need a look.

In the package reader, FilterParameters receives package.Parameters. I should check that this is the same collection the old PackageInfo.Parameters returned, not a processed or merged view, because the filter depends on it. The provider name comparison against "iisApp" stays case-insensitive. It only works if ProviderName returns the same short provider identifier Name used to, and not a display or qualified name.

Separately, I'll add an internal AppHostConfigPath getter next to WebServerDirectory that returns _configurationPaths.ApplicationHostConfigPath. The paths object already derives SchemaPath from the web server directory, so this follows the same pattern. Callers get the config location without rebuilding it from the directory string themselves. Keeping it internal avoids widening the public surface.

Tests should cover the behaviour that must not change. Creating, renaming and deleting an application definition should still respect the exists and already-exists checks. Deleting should remove a directory tree, including nested and read-only files if the old call handled those. Removing a manifest should tolerate a missing "localhost" folder. Reading a package with an iisApp child should still classify it as iisApp and carry its parameters through FilterParameters. Constructing the store with a web server directory that has no config\schema folder should still throw. The new property should return the applicationHost path that matches the given web server directory.